The three AddColumn overloads that take a System.Type claim to reject a missing dataType, but they don't. Passing a null type slips through and fails later in a less obvious place. Meanwhile, a legitimate null value (for example, to write a SQL NULL) is refused with an error that blames "dataType". Callers need the guard to check the type and to allow null values.

Each of the three AddColumn overloads that take a System.Type (the QualifiedColumnName one, the tableName/columnName one, and the bare columnName one) starts with ArgumentNullCheck(value, "dataType", "AddColumn"). The parameter name passed in is "dataType", but the object checked is value. That looks like a copy-paste slip. A null dataType goes unchecked and reaches CreateParameter, where it probably fails without a clear message. A null value, which is a reasonable way to ask for a NULL column, throws an argument error that names the wrong parameter.

The fix is to pass dataType as the first argument in all three overloads and keep the name and method strings unchanged. I'm not adding a separate value check, because null values should be allowed. I still need to look at how CreateParameter handles a null value, for example whether it maps to DBNull, and search for any other callers using the same pattern. Tests should check two things for each overload: a null dataType throws and names "dataType", and a null value with a valid type returns a parameter.